A game that is renamed and then saved comes back under its old name when it is loaded again. Rename "Tomb" to "Crypt", save it, start a fresh context, and the stored game still reads "Tomb". A rename should survive a save and reload. Separately, the storage test for auto-save is slow and fragile. It briefly rewrites the shared auto-save interval setting and then waits on a real timer for up to 20 seconds. It should check that a change to the watched game gets saved, quickly and reliably, without touching global settings or depending on timing.

Game.Rename only assigns Name. The game also holds an event definition with its own DisplayName, and that value is left at the original name. Since the reload returns the old name, the saved or rebuilt name probably comes from the event definition rather than from Name. I still need to confirm that in the converter. I'd rather fix this in the domain than in storage: Rename should update the event definition's DisplayName along with Name, so the two can't drift however the game is persisted. The test renames before the first save and then replaces ContextBroker.Current. That way Find<IGame> has to read from storage instead of handing back the live object, and the test asserts the name is "Crypt".

The auto-save test currently sets Settings.Default["AutoSaveIntervalSeconds"] to 1 while it constructs AutoSaveGameWatcher, puts the old value back, and blocks on a ManualResetEvent with a 20-second timeout. That mutates process-wide state that other tests may read, and it makes the result depend on a timer firing. What I actually want to test is that one unit of the watcher's recurring work saves a dirty game. So I'll add a small private subclass inside the test class that calls DoWork directly, assuming DoWork is reachable from a derived class. That needs a look.

With the direct call, the test can use a plain bool instead of a wait handle. That only holds if DoWork saves synchronously and raises SavedDomainObject on the calling thread, which I should verify. The constructor still reads the configured interval, so the timer may also start. If it does, it should be harmless within the try/finally that already stops watching. The final reload still checks that the description actually persisted, not just that the event fired.